This UDP helper sometimes drops a send or goes quiet on receive. This happens when the socket's async call finishes right away. In that case no completion event fires, so the send handler never runs and the receive loop stops without telling anyone. Both paths should handle immediate completion. Disposing through IDisposable should also shut the socket down the same way an explicit close does.

Right now the class calls SendToAsync and ReceiveFromAsync and ignores what they return. When either returns false, the operation has already completed synchronously and the Completed event will not be raised. So OnSendCompleted is skipped, and the first receive or any re-armed receive in OnRecvCompleted is lost. Listening then stops silently. My fix is to check the return value and call the handler directly when it is false. In OnRecvCompleted I don't want to recurse into the handler, because a fast sender could grow the stack with each synchronous completion. Instead I turn the if into a while: process the buffer, re-arm, and stop looping when ReceiveFromAsync returns true (the event will fire later) or when m_close is set. A zero-byte completion still leaves the loop, matching the existing comment.

IDisposable.Dispose currently calls Dispose(true). It should call Close(), presumably so that m_close gets set and the socket teardown happens in one place. I still need to check what Close and Dispose(bool) each do so nothing is released twice. Tests should pin down that every datagram raises Received even when receives complete synchronously, that a send still reaches OnSendCompleted, and that the loop exits after close.